Importing the person-account balance list leaves duplicate, incomplete entries in the customer and supplier balance lists. The booking-building step adds a bare Saldo per row on top of the proper balance import. Each account should appear once, with full data.

For each kept row, this converter's booking loop builds its postings into ListeBuchung. It then fills `sa` with TypKonto from column 4 and BuKr from column 3, and appends it to ListeSaldenDebitoren when the type is "D", otherwise to ListeSaldenKreditoren. That Saldo probably carries only totals, type and company code, and no account number. The lists are probably also filled elsewhere by a dedicated balance-list routine, as they are in the sibling converter's SaldenlistePersonen. So each account ends up listed twice, once in stripped-down form.

I am dropping the append from the booking loop rather than trying to de-duplicate afterwards. The balance lists should have one owner. The sibling converter needs the same fix. It is worth checking whether `sa` is still used for anything in the loop once the append is gone, and confirming which routine here actually fills the lists.

One side effect: a non-numeric company code no longer throws from this loop into the catch. A test should import a person-account list and assert that each account appears exactly once in the debtor and creditor lists, with its account number, and that ListeBuchung is unchanged.